When a page contains the same web part placeholder more than once, the first one's rendered HTML fills every copy, so later web parts render wrong. Each placeholder should get its own HTML. Separately, a used anti-spam cache entry should no longer be found afterwards.

The render loop walks `allWebParts` and computes `index` with `IndexOf` but never uses it. It then calls `html.Replace`, which swaps every occurrence of the placeholder. If two web parts share the same placeholder text, the first iteration consumes all of them, and later iterations find nothing to replace. I plan to use the index I already have: remove exactly `allWebParts[i].Length` characters at that position, insert `allWebPartsHTML[i]` there, and skip the step when `index` is negative. This gives a one-to-one mapping in order. It still needs a look whether an inserted fragment can itself contain a later placeholder, because `IndexOf` would then match inside it. A test should render two identical placeholders with different HTML and check both outputs, and also cover a placeholder that is missing from the page.

In the anti-spam check, after reading `HttpContext.Current.Cache[antiSpamName]`, the code writes `string.Empty` back under that key. That keeps a non-null entry alive, so a later lookup for the same name probably sees a value instead of null. Calling `Cache.Remove(antiSpamName)` actually drops the entry. A test should read the same key twice and expect null the second time.